The device list crashes or shows a broken row when a discovered device has no interface, or has an interface with no local endpoint. Such devices should still appear as rows with empty address and detector text, and item ids should not throw.

In `GetItemId` and `GetView` the code reads the first interface, then its first local endpoint, then `AddressStr` or `DetectorInfos`. The `?.` after the first `FirstOrDefault()` covers a missing interface, but the endpoint's `FirstOrDefault()` is followed by a plain dot. So an interface with an empty `LocalEndPoints` throws a NullReferenceException. The `textView2` line is worse: it has no `?.` at all, so even a device with no interface throws there. In `GetView` the exception lands in the `catch (Exception)` block and the description text is never filled in. In `GetItemId` nothing catches it.

The fix is to make every step of the chain null-conditional. A missing interface or endpoint then yields null, `?? 0` gives the id, and the text views get null. Like the sibling adapter, `GetResultListAsString` will now receive null, so I still need to check that it handles null. I should also check whether `AddressStr` can itself be null, because `.GetHashCode()` would still throw on it. Tests should cover a device with no interfaces and one with an interface but no endpoints: ids of 0 and rows drawn without exceptions.